The controls library has a number of misspelled identifiers that make the code harder to read and search. In the tab button control, the default background image field is spelled "defalutImage" and the method that draws the selected state is called "DrawSeletedStauts". Similar typos appear across other controls and forms, such as "SelctedIndex" and "SelctedImage" on the picture list, "SetBakcImg", "BackgroudRectF", "Draging" and "DrawSelectedBoarder". I want these names spelled correctly everywhere, including comments and region names, with no change in behaviour.

The tab button keeps its normal background in a private Image field named defalutImage, loaded from the tabdefault resource. It is used in four places. The constructor assigns it as BackgroundImage with stretch layout. The dispose logic frees it and nulls it. OnMouseLeave restores it when the tab is not selected. The selection routine also assigns it to sibling tabs as it deselects them. That routine is named DrawSeletedStauts. OnMouseClick calls it for a left click on an unselected tab, and the Selected setter calls it only when the value goes from false to true.

The problem is only the spelling. Both names are private to this class, though the sibling loop reads cr.defalutImage on another instance of the same type, so that use has to change too. I'm renaming the field to defaultImage and the method to DrawSelectedStatus and updating every use in the file. Leaving the typos in place, or adding a correctly spelled alias, would keep two names for one thing. A plain rename is clearer, and because these members are private it is cheap.

The same cleanup runs through the other controls. The picture list's SelctedIndex and SelctedImage are public properties, so those renames matter more. The form that sets SelctedIndex to -1 and reads SelctedImage in its SelectedIndexChanged handler has to be updated with them. Designer files, other forms and any serialized designer state that reference the old property names probably need a look as well, and a search of the whole project for each old spelling should find them. Local variables named "agent" and "pagent" become format and pen, "Draging" becomes Dragging, and comments that mention the old names are corrected so they still point at real members.

Behaviour must not change. A test, or a manual check, should confirm a few things. Clicking an unselected tab selects it and resets its siblings to the default image at Top 0. Setting Selected to true twice moves the tab only once. Leaving an unselected tab restores the default image. The project should build cleanly with no remaining references to the misspelled names.